The tutorial popup is closed in two places: its hide path and its own click handler, which listens for a "decide" button. Its owner should be the only one who closes it, through the existing show/hide call. That leaves one close path, and the doc comment should match.

Today the hide branch (the else) calls a static Close(). Close() takes s_inst, deactivates its GameObject if it is active, and destroys it. The popup also has a public OnBtnClick(). When UIButton.current is named "decide", that handler calls the same Close(). So the popup can dismiss itself from inside, and the summary says so ("decide" closes it). I want the owner's hide call to be the only way to close it. I will put the deactivate-and-destroy body straight into the else branch and delete both Close() and OnBtnClick(). I keep the null check on s_inst and the activeSelf check, so hiding when no popup exists still does nothing.

Other popups in the project, such as UIQuestionPopup, UIBattleInfo, UIKickPopup and UITutorialDescPopup, follow the same pattern and get the same treatment. Their comments lose the button clause too.

The "decide" button in the prefab is probably wired to OnBtnClick. I need to check that wiring, and check that whoever shows the tutorial also hides it. A test should pin down two things: hiding destroys a live popup, and hiding with none open does nothing.